This form's code refers to the eBook business-layer and entity types with a short `eBook.` prefix. Shared form code is now being placed in a new namespace whose first part is also named `eBook`. Once that namespace exists, the short prefix probably no longer reaches the CoreFoundation eBook types, and the project stops compiling. The form's qualified names should point clearly at the CoreFoundation eBook types so the build works again. The form must behave exactly as before: the parent header field list, the related field list for books, and the related field list for report parameters.

In `CargarCamposPadre`, `CargarCamposRelacionales` and `CargarCamposRelacionalesReporte`, this form names its types through a partial path that starts at `eBook`. Examples are `eBook.EntityObjects.CLS_BookInfo`, `eBook.BusinessLayer.CLS_Template`, `eBook.BusinessLayer.CLS_Template_Fields` with its nested `eFieldTypes` enum, `eBook.BusinessLayer.Mod_Enums.eSectionType.Encabezado`, `eBook.BusinessLayer.CLS_ReportBAL` and `eBook.EntityObjects.CLS_ReportQuestionInfo`. This works only while the one `eBook` the compiler can reach from here is the CoreFoundation one. The imports in the new files show where those types live: `LORVAVEX.MINETRA.CoreFoundation.eBook.BusinessLayer` and `...EntityObjects`.

The new question-panel code declares `Namespace eBook.Forms` inside this project. VB looks up the first part of a qualified name in the nearest enclosing or root namespace first. So `eBook.BusinessLayer` probably now resolves against the project's own `eBook`. That namespace has no `BusinessLayer` or `EntityObjects` member, so every one of these references breaks. Nothing about the logic is wrong. The shorthand simply became ambiguous once a second `eBook` appeared.

I will write each reference as `CoreFoundation.eBook...`. That is enough to skip past the local `eBook` and still be short. It is also the same style `frmZalbenoBooks` is getting for the same reason, so the codebase stays consistent. I considered renaming the new namespace, but the forms are meant to live there. I also considered adding an import alias at the top of this file, but that changes how every reference reads and differs from the other forms. A fully `Global.`-rooted name would work too, but it is longer than needed here. Whether `CoreFoundation` resolves as I expect depends on the root namespace being under `LORVAVEX.MINETRA`. That is probably the case, and the compiler will confirm it.

The unqualified names in this file, such as `CLS_Book`, `CLS_Template_Field_Collection` and `CLS_BasicHelps`, come through the file's imports rather than the `eBook.` path. They should be untouched by the clash, but I still need to check the imports to be sure. The nested enum qualification for `eFieldTypes`, the `Mod_Enums.eSectionType.Encabezado` argument and the `CType` casts on `GetSelectedDataRow()` all need the same prefix. If a cast's type names a different `CLS_Template_Fields` than the data source holds, it would either fail to compile or throw an `InvalidCastException` at run time. Nothing else in these methods changes: the fixed header field still goes first, the "E" section filter stays, the lower-case help column names stay, and the report path still binds an empty list when there are no variables.

Other files in the project that use the same bare `eBook.` shorthand will hit the same error. `frmZalbenoBooks` is one. The rest still need a look, and the compiler output is the reliable list. Any file that mixes `eBOOK.` casing needs the same treatment, since VB is case-insensitive and that spelling clashes just as much.

For testing, the essential check is a clean build with the new forms namespace present. After that I want a behavioural check. Opening this page for a book should list the first fixed header field followed by the template's "E" fields. Picking a parent field of each type ("TEXTO", "NUMERO", "FECHA", "CLAVE") should fill the related lookup from the help table. For a report page, the related lookup should show only the filter names not already used in `FieldsRelations`. Clearing the parent selection should clear the related list in both paths.